The Hardware and Impedance calibration screens each keep their own copy of the adjust control, and the Impedance screens also keep their own instructions control. These copies drift apart and cost duplicate upkeep. Each calibration screen should use one shared version from the common CalibrationUi namespace.

Right now the TalkbackCalibration designer code builds its four adjusters (adjustControlLevel, adjustControlOffset, adjustControlThd, adjustControlGain) from ZenveNo.UI.CalibrationUi.Hardware.AdjustControl. TransducerCalibration builds its adjuster from the Impedance namespace's copy in the same way. I am moving AdjustControl, and probably InstructionsControl, into ZenveNo.UI.CalibrationUi. Because designer code writes fully qualified type names, those names also have to be updated in each InitializeComponent that uses them. A using directive will not fix them. New Hardware forms such as MonitorCalibration can use the short names, because the parent namespace resolves them.

The field declarations in the designer file probably use the old type too, so they need a look and must match. After that, the per-namespace control copies can go. Any resx entries or Designer references to the old types still need checking. A useful test is to build the solution and open TalkbackCalibration and TransducerCalibration. Moving an adjuster should still raise ValueChanged, and its Minimum, Maximum and step settings should still behave as they did before.